When a user switches DiscMounter's start-up method between the Startup-folder shortcut and the registry Run entry, the old entry stays in place. DiscMounter then starts twice at logon. Applying preferences should leave at most one start-up entry, the one for the method now selected, whichever way the user switches.

Today the Apply handler acts only on the selected method. With `useShortcut_RadioButton` checked, it creates or deletes `DiscMounter.lnk` in the Startup folder. Otherwise it sets or deletes the "DiscMounter" value through `rk`. Neither branch touches the other method's entry. So moving from registry to shortcut, or back, leaves both in place. The code's comment says so outright. I want each branch to also clear the other method's entry, whether auto-start is being turned on or off.

In the shortcut branch I open the CurrentUser Run key for writing. That key may not exist, so I null-check it and call `DeleteValue("DiscMounter", false)`, which does not throw when the value is absent. In the registry branch I close `rk` when I'm done with it and delete the shortcut with `File.Delete`, which does not complain about a missing file. Settings are still assigned only after the start-up change succeeds, so a failure in this cleanup leaves them unchanged. The comment needs rewording to match.

A test should switch from registry to shortcut and back. After each switch it should check that the shortcut exists and the Run value is gone, then that the Run value is back and the shortcut is gone.